Several test classes that share the "SaveData" collection each carry their own copy of the same helpers. Each one grabs SaveData's private static instance field by reflection and swaps a SaveData in and out around a test body. Some also build save-file JSON from a high score, version and time, or write text to a path after creating its folder. The copies have drifted: one save-text builder takes its arguments in a different order and emits the fields in a different order. The tests should share one definition so the save-swap and save-text logic lives in a single place.

Today the economy tests hold a static FieldInfo for SaveData's "_instance", found with NonPublic and Static binding flags. They use a WithSave(data, body) method that saves the current value, sets the given data, runs the body and puts the old value back in a finally block. The scene-job tests do the same swap inline inside InRun, setting the instance to null, and the service-rule tests keep a pair of "kept"/"instance" locals for the same purpose. Copy in the service-rule tests and SaveText in the service-job tests both build the same SaveData JSON, but Copy takes (highScore, version, time) and SaveText takes (highScore, time, version). The service-job tests also have a Write helper that creates the directory and then writes the file. The service-rule tests repeat those same two lines inline.

I'm pulling these into one shared test helper, Saves, with With, Text and Write. In this file that means deleting the Instance field and WithSave and calling Saves.With(data, ...) at every place that used WithSave. The FieldInfo here is typed by name and only that field uses GetField, so the reflection import may become unused. I need to check whether Activator or BindingFlags still need System.Reflection; the product test still uses BindingFlags, so the import stays. For Text I keep the (highScore, version, time) order. It reads naturally, and the SaveText call sites just swap their arguments. JSON field order should not matter to the loader, but that is worth confirming.

Saves.With has to restore the previous instance even when the body throws. It also has to accept null, because the scene tests use it to force a fresh load. The existing tests are the check here. The economy, scene and service tests should behave exactly as before, and the save-copy selection assertions should still pick the same HighScore.